The mock API service that the app uses for offline and test runs has no way to check whether an account is verified or to delete an account. Flows that depend on these calls cannot run against it. It needs canned responses covering success, a locked account and a server error.

This class fakes the real API. Each method waits three seconds with Task.Delay and then returns a fixed ApiResponse. Some methods, such as SendUpdatePasswordAsync, branch on magic email addresses to produce different outcomes. The real account service maps its results onto ApiStatus types like ApiStatusEmailVerified, ApiStatusOk and ApiStatusError, and other code probably calls verification and deletion through the shared interface. That means the mock has to implement both methods or it will not satisfy that interface.

I'll follow the existing pattern rather than add configuration. IsAccountVerified(Guid) always reports ApiStatusEmailVerified, so the happy path goes through. DeleteAccountAsync branches on email. "locked.user@test.example" returns ApiAccountLocked. "taken.user@test.example" returns ApiStatusError with ErrorMessage "Server Error". Any other email returns ApiStatusOk. The password is ignored. The interface probably needs these two signatures declared if it doesn't have them yet. Tests should pin down each of the three delete outcomes and the fixed verified status.